Tests that use Mono's HKEY_CURRENT_USER each point it at a folder of their own, picked at random when their class first loads. A test in one class writes a registry key that a program it starts, or a plug-in session in another class, cannot read back. The whole test run, including child processes, should share one registry and one certificate store, set up before any test code runs.

Right now PluginTests and MainWindow each have a static constructor that reaches into Microsoft.Win32.KeyHandler's private user_store field through reflection. Each one sets it to a fresh "registry-" GUID folder under the temp directory. Separately, TestEnv's static constructor sets XDG_CONFIG_HOME for the certificate stores. So the registry location depends on which class loads first, and it is never shared with the processes a test starts. A new E2L test needs this to work. It writes ApplicationPath under Software\Lorbenia\DConvert, creates a plug-in session, and runs the program in a child process. Both sides have to see the same HKEY_CURRENT_USER.

I will move all of this into one module initializer in the shared test environment file, so it runs before anything else in the assembly. Mono reads these settings only once, so timing matters. I also need to declare ModuleInitializerAttribute myself. A child process inherits XDG_CONFIG_HOME. If the variable already contains "dconvert-tests", I reuse it and don't make a new folder. The registry then goes under that config folder. I still create .mono/keypairs there. The old comment says Mono drops the first key it stores when it has to make that folder itself. Once this is in place, both static constructors and the System.Reflection using in PluginTests can go. The plug-in round-trip test should show that a key written in the parent is visible to the child.